On classifier and calculation screens built on the common classifier base, the grid's "Очистить" (clear) button does nothing, because the base screen never handles it. Users expect it to mark every record on the screen for deletion, so that the records are removed from the server on the next save. Removing them only from the screen is not enough.

The calculation screens, including the borrowing-volume results, are moving onto a shared calculation base. They also need the following from the common base: the current data source's record filter, the grid's server-filter parameter values, and the classifiers protocol for logging.

The base classifier UI already subscribes to several grid events in its setup. These are OnRefreshData, OnSaveChanges and OnAfterRowInsert on vo.ugeCls, plus BeforeRowsDeleted on the inner grid. OnClearCurrentTable is never hooked, so the clear button has no effect. The older borrowing-volume screen worked around this with its own ClearData, which called Tables[0].Clear(). Its own comment said this dropped rows without deleting them on the server. That is wrong for a persistent clear, because Clear() leaves no Deleted row state for the save to act on.

I will subscribe the handler in the base class and make it virtual, so descendants can change the behaviour. It calls Delete() on each row of dsObjData.Tables[0]. This marks rows that already exist on the server as Deleted, so the next save removes them. Rows added in this session but not yet saved are simply detached. I iterate over a copied list of the Select() result, not the live Rows collection, because deleting an added row removes it from that collection while I am looping.

The calculation base needs some shared helpers, so I am putting them in the classifier base. A protocol property fetches the classifiers protocol from Workplace.ActiveScheme. GetDataSourcesFilter builds a "SourceID = n" condition from a new CurrentDataSourceID field, which defaults to -1. So until a descendant sets a real source, the filter matches nothing, which is probably the right default. GetServerFilterParameters asks vo.ugeCls.BuildServerFilter for the parameter list and discards the filter text. I still need to confirm that signature and UltraGridEx.FilterParamInfo on the grid component. The calculation base has to set CurrentDataSourceID before it filters.

A test should pin down two things. First, after clear and save, the previously stored rows are gone from the server. Second, unsaved new rows vanish without error.